The menu tests force ad state by writing stored flags and SDK fields directly instead of reaching it as a player would. Since every test now starts from launch, they should get an ad-free menu by really buying ad removal in the store, so they exercise the real path.

Right now MenuStartsWithAdsAndTheExitDialogHidden writes REMOVEADS_LOCKED to true after Begin(1). WithAdsRemovedTheBannerIsHiddenOnlyWhereItExists relies on an unlocked default to get no ads, then sets GSSdk.Instance.admobBanner by hand to pretend a banner exists. With Begin now loading level 0 first, launch sets the locks itself. So the write in the first test is redundant, and the second test's "ads removed" starting point no longer holds. I drop the flag write and, in the second test, go through the store with the shared Buy helper. I could keep poking PlayerPrefsX, but that skips the code that reacts to a purchase, which is what the test is about.

For the no-banner case, I call Begin(0) and then Runtime.Frame(), because Begin returns early for level 0. I buy "noAds Buy_RemoveAds_ButtonClick" and land on level 1, and then expect no sequence and no banner logs. For the banner case, I open the menu with ads on and wait so the banner is probably shown and the SDK field set. Then I buy and clear Runtime.Log, so the earlier "ad: sequence 0 shown" doesn't count. On the return to the menu, the test should pin "ad: banner hidden" and the absence of any sequence ad.